An Imp should always be in flight and attack only with its strike. Today that does not hold reliably: an Imp spawned next to the player may not fly, or may never land a hit. The player should take damage from it within a few seconds. The fix should also come with a regression test.

The problem is that a spawned Imp either is not flying or does not manage to strike, probably because its flight state or its attack set does not match what an always-flying creature needs. I still need to look at the Imp's prefab and AI setup to see which one it is. The fix belongs in the creature definition, not in the test harness. The rule to enforce is that the Imp flies from the moment it spawns and its only attack is the strike, and that strike must be able to reach a grounded player from the air.

The test heals the player with "fef heal me", spawns one Imp with "fefmonster spawn Imp 1 1", and picks it out by comparing Character.GetAllCharacters() before and after the spawn. It asserts IsFlying(). Then it waits up to 16 steps of half a second for the player's health to drop below the maximum, and fails with "the Imp never attacked" if it never does. The finally block destroys the Imp through ZNetScene and heals the player again, so other tests are not affected.